Saving a field layout record does not store its position correctly. Whenever a position is set, both the insert and update paths should write it to the database as text, and an unset position should still be saved as a database null.

Both save methods pass POSITION to AddWithValue boxed as a plain object. The provider then infers the parameter type from the runtime type. POSITION is probably an enum or a char, since the column it feeds looks textual. If so, the provider either sends the underlying number or refuses the type outright. In the first method that refusal is swallowed by the catch, so r stays 0 and callers report "nothing saved" with no error shown. In the second method the failure would probably surface from ExecuteNonQuery.

I will convert the value to its string form before binding, so the parameter is always text. The existing fallback to DBNull.Value still works, because the null-conditional yields null when POSITION is unset. I am changing both methods the same way so insert and update stay consistent. Someone should still check how POSITION is read back, so a stored name parses back into the right value. A test should save and reload a record with each position value and with none.